The LG ThinQ hub does not recover properly after failures. When a token refresh, the push connection or a link attempt fails and is retried later, the retry does the wrong job: it schedules another kind of retry instead of doing the work it was meant to do. The code that creates the appliance, air conditioner, fan and light devices also sets a back-reference member that the device classes do not have. A control command can also trigger a delayed status read after the hub has been unlinked or relinked. Retries should do their own work, devices should be wired back to the hub, and stale reads should not run.

There are three retry paths, and each arms a one-shot SOLNOTECTimer after checking that the link serial still matches and the hub has not halted. When each timer fires, it calls the wrong thing. The refresh retry calls schedulePushRetry. The push retry calls scheduleLinkRetry. The link retry calls startPush. So a failed token refresh never refreshes again; it only arms a push retry, and that only arms a link retry. The chain shifts the work one step along instead of repeating the step that failed. A failed link would start a push on a session that never finished linking. Each timer should call the operation it guards: refreshChecked for the refresh retry, startPush for the push retry and finishLink for the link retry. I keep the try/catch and the existing onException tags ("frl", "frm", "frn") as they are, so reported errors do not change.

When the hub builds its device list, it creates each device with an initializer that sets `api = this`. The device classes name this reference differently. LGThinQAC declares `internal CPLLCLGThinQ hub`, and the same name is probably used by LGThinQFan and LGThinQAppliance. LGThinQLight names its reference `driver`. I set `hub` on the air conditioner, fan and appliance, and `driver` on the light. I should open LGThinQFan, LGThinQAppliance and LGThinQLight to confirm that each field has that exact name and is reachable from the hub. A device whose reference is never set would fail the first time its setters try to write back through the hub.

After a control command, when push is not running, the hub queues a pool work item. That item sleeps two seconds and then calls read(id) to pick up the new state. If the hub is unlinked or relinked during that time, the read still runs, against a halted hub or against a different session. The fix is to read linkSerial under linkLock when the command goes out, capture it, and call read only if isStale(serial) is false when the sleep ends. I should confirm that isStale treats both a changed serial and a halted hub as stale, because the retry guards check both. Taking the serial under the lock matches how the retry code reads it. I do not change the return value of the control method: it is still true only when the service answered.

There is another way to handle the stale read: cancel pending reads when the hub unlinks, or keep a timer for them as the retries do. Checking the serial is simpler. It costs nothing when the link is unchanged, and it matches the serial discipline the rest of the class already uses.

Tests should cover each part. Link should add the washer, AC, fan and fan light in order, between onBegin and onEnd. A refresh, push or link failure followed by its retry should result in a successful refresh, a started push or a finished link, not in another retry being armed. A control command followed straight away by an unlink or relink should not produce a read for the old session. The device setters should also reach the cloud through hub or driver.